The close-template-data dialog opens on a background thread that is not set to single-threaded apartment, unlike the save-data path. Windows dialogs need STA, so this dialog can fail or misbehave. It should open reliably, the same way the save dialog does.

Right now showCloseTemplateDataDialog casts its argument to ITemplateStrategy_Excel and starts a new Thread running ShowCloseTemplateDialoginNewThread, passing the cast object. The thread keeps the default apartment state. The comment says the save-data path does use STA. UI dialogs, and anything touching COM or the clipboard, need an STA thread. A default MTA thread can throw or behave oddly when the dialog is shown. The fix is to call SetApartmentState(ApartmentState.STA) before Start, since the state cannot be changed once the thread is running.

I am leaving the missing type check as it is. It is a separate difference from the save path, so I am only changing the comment so it no longer claims STA is missing. I could marshal the dialog onto an existing UI thread instead, but that is a larger change, and a dedicated STA thread matches the save path. A test should check that the thread running ShowCloseTemplateDialoginNewThread reports ApartmentState.STA and that the dialog opens without an exception.